The shared UI text class, Texts2, exposes its captions, menu texts, tooltips and messages under meaningless names. At the call sites in the sale form it is impossible to tell what a label, menu item or message box will say, and code review, translation work and finding the right text to reuse all suffer. Every text member should have a descriptive name that says what the text is for. The same names should be used in every form that reads these texts. Nothing the user sees should change: same strings, same controls, same behaviour.

Today MedalSaleForm pulls every user-facing string from Texts2 through members whose names carry no meaning. This covers the form title, group box captions, labels, check box texts, button texts, grid column headers, context menu items, price tooltips, the image file dialog filter and the warning messages. A reader has to open the text definitions to learn that one member is the text for a required field, or that another is the warning shown when no pieces are left before adding a customer. The code works. The problem is that nothing at the call site says what it shows.

The fix is to rename the members on the Texts2 type to descriptive names and update every reference in the same step. Adding descriptive aliases next to the old members would leave two names per text and invite drift. Comments at each call site would repeat themselves and still leave the member names opaque. A straight rename keeps one name per string and lets the compiler find every use I miss.

These members are shared across forms. Other forms assign the same members to the price-box tooltips, the refresh item in the buttons menu, and the three image menu items. They also use the purchase, current and selling price tooltips. So the rename has to cover every form that touches Texts2, or the build breaks. I also need to check how Texts2 is filled. If values are looked up by member name, for example from a resource or language file, those keys must change with it or the properties will come back empty. That part still needs a look.

The mapping must stay strictly one to one. Several members are used in more than one place, and each use has to get the same new name:
- the required-field text is passed to four ShowTextBoxError calls in ValidateRequiredFields;
- Obverse and Reverse caption both the labels and the group boxes;
- Prices captions both lblCeny and butCeny;
- the "record not saved" warning appears in two handlers;
- the insert, remove and open image items appear in both picture menus.

I will keep each text attached to exactly the control it is on now, in the same menu order. I will not re-sort items by what their new names suggest, because that would change what users see. Some choices are not obvious from the name alone. lblEvidCislo switches between IncrementNumberShort and RecordNumberShort depending on ShowImages, and that branch stays as it is. The Pocet column header gets AShort, a name whose meaning is unclear, but it is carried over unchanged.

Nothing else in the form changes. The tooltip lambdas, the IsModified checks in the price-box handlers, the image indexes on the menu items, the PageSize guard before opening prices and photos, and the replace-image confirmation all keep their structure. The only difference is which identifier they read. The string.Format call that builds the image file filter still substitutes a single text into every {0}.

A test should pin down that the user-visible text is identical afterwards. For each supported language, read every renamed Texts2 property and compare it with the value the corresponding old member returned. For each form, check that the captions, menu item texts and message texts match before and after. A clean build across all forms that use Texts2 covers the rest.